The forms and dialogs still build their buttons from the project's own copies, BorderButton under DetectionSystem.Views.Vendor.Control and DAButton under DetectionSystem.Control. They should use the shared versions in OtherSystem so that every screen shows the same button look and behaviour, and so the duplicate copies can be dropped.

In this designer file the edit button, btn_edit, is declared and built as DetectionSystem.Views.Vendor.Control.BorderButton. The fully qualified name is used in two places, the field declaration and the construction in InitializeComponent. I will point both at OtherSystem.BorderButton. Both are written out in full, so the designer keeps working and the Vendor.Control using can stay for the other controls in the file. The using for DetectionSystem.Pfm looks unused, so I am taking it out while I am here. Whether the OtherSystem button has the same properties and events the designer sets on btn_edit still needs a check.

The same switch has to happen in the other dialogs and forms. Some of them build buttons in code, and some cast sender in click handlers such as btn_left_Click and btn_right_Click. A cast left on the old type would silently give null, so each one needs changing. Building the solution and opening each form in the designer should confirm that it still loads and that clicks still fire.